The tests leave their data folders behind in the temp directory after every run. Each run adds more folders to a shared "evnedor-tests" directory, and nothing ever clears them. Each test should delete whatever it creates when it finishes, so that repeated runs do not fill the disk.

Today the UtilitiesTests constructor resets Engine and points Engine.DataPath at a fresh GUID folder under a shared "evnedor-tests" parent in the temp path. The class has no teardown, so every test leaves its folder behind. The GameTest base class does the same with its Data folder, and its Dispose only calls Host.Stop.

I want each test to own one top-level temp folder and to delete it recursively in Dispose. I name the folder "evnedor-tests-" plus the GUID instead of nesting it under a shared parent, so nothing shared is left lying around. That means UtilitiesTests implements IDisposable and keeps the path in a field. Dispose checks Directory.Exists first, because some tests probably never write anything.

GameTest needs the same treatment. There, Data becomes a "save" folder inside the test's own folder, so a test can create sibling folders and still have them cleaned up. I also move UnityEngine.Random.InitState(1) ahead of Host.Start in Boot, so that startup itself runs from the fixed seed.

A test should check that the folder is gone after Dispose, even when the folder is never created.